The war tests do not check that the armies in sector 1 actually fight over the forts. Nothing confirms that the two sides meet and take losses, that forts reinforce those losses, or that an army can capture a fort. The test for an attack left without orders also assumes that such an attack always ends in a Union retreat, but a capture is a legitimate result too. We need coverage for the whole cycle of fighting, reinforcement and capture. The unordered-attack test should pass whether the attack ends in retreat or in taking the fort, and both outcomes must still be reported and credited correctly.

Right now the unordered-attack part of the test waits until the Union army has a primary objective while OrdersManager's OrderType is 1. It then steps one second at a time, for up to 240 steps, until usa.InRetreat is set. After that it asserts the retreat, a null objective, an OrderType of 0, the headline "Union forces in retreat!", unchanged XP and one completed order. This only holds if the assault can never succeed. The soldiers these tests use are now the scene's own line infantry, taken from sector 1's files rather than hand-built. So the armies are probably the real ones, and a real assault can plausibly take its target. The test has to accept either ending and still check that the result is reported and credited correctly.

In that test I keep the targeted fort in a local variable, next. Then I wait for usa.ObjectivePrimary to clear, using 2400 steps of 0.1 s, which is the same 240 seconds at a finer grain. I use finer steps so that I probably read the headline close to the moment the attack ends, before a later event can replace it. The expected headline then depends on usa.InRetreat. With a retreat it is the retreat text. Otherwise it is "Union assault successful \n", then next's StrongholdName, then " taken!". I also assert that the attack either retreated or left next with faction 2. Asserting this stops the test from passing when the objective simply disappears. The checks that XP is unchanged and that OrdersCompleted stays at 1 remain, because an unordered attack should earn nothing either way.

For the new test I gather the sector-1 Confederate and Union strongholds and record each one's faction from StrongpointControl at the start. A fort counts as taken once any of them has a different faction. I first assert that both sides have forces in sector 0, since otherwise the test would be empty. Then I step one second at a time, for up to 1200 steps, until sector spawns are above zero and a fort has been taken. The assertions give each claim its own message: deaths above zero ("the armies fight"), spawns above zero ("the forts reinforce their losses"), and a capture ("an army takes a fort").

Every test still ends by checking that WarErrors is empty. This means a capture has to happen without logging errors, not only pass the state checks. I check that any fort changed hands rather than a particular one, because which side wins first is not something I want this test to pin down.